Several test classes each carry their own private copies of the same helpers. These reach into the game's private fields, dismiss popups and mark tutorials as seen. The copies have drifted: tutorial counts differ between suites, and one suite dismisses popups with an unbounded loop. The shared test base should supply one consistent version of each, so every suite behaves alike and new tests don't copy them again.

Today LaunchTests defines private Field and SetField through reflection on Game's non-public instance fields. MatchTests has its own Force doing the same set. CrewTests has a Dismiss that presses PopupYes at most 10 times while the popup is active. LaunchTests instead loops with a plain while, which could spin forever if a popup never closes. The tutorial-skip loops disagree: CrewTests marks 0 up to 29 as seen, TeamTests 0 through 26, StoreTests 0 up to 24. I'll move all of this into GameTest as protected members. SeeTutorials is static because it only touches Saver. The range will be the widest, 0 to 29, which covers the shorter ones.

The callers then need updating. The local copies go, along with the System.Reflection using they needed. Force calls become SetField. The while loop becomes Dismiss(), which adopts the cap of 10. Each suite's existing assertions should still pass. The game-day popup text in LaunchTests matters most, since Dismiss now stops after 10 presses.